GridEX's internal contracts still carry opaque names. The host interface it implements is called JNSAD, and the listener type it refreshes is called JNSK. This makes the listener plumbing hard to read and maintain. Rename these types to meaningful names across every GridEX partial declaration and use site. Runtime behaviour must stay exactly the same.

GridEX is a partial class, and each part repeats the full base list, including JNSAD. The host members AddListener, RemoveListener and StartDrag are implemented explicitly against JNSAD. They take or store JNSK listeners in the afi list. The refresh loop walks afi as JNSK and calls Refresh on each one, but only when ul is false and afi is not null. Nothing is wrong functionally. The names simply say nothing about the roles. I'm renaming JNSAD to IGridEXHost and JNSK to IGridEXListener. That has to land at the same time in every partial's base list, because every part names JNSAD in its base list. It also has to land in the explicit interface implementations, the List<> construction and the foreach variable type.

An alias would be cheaper, but it leaves the opaque names as the real types, so a real rename is better. Related renames go in alongside: JNSDN to JanusRowHelper, JNSCA to CellEditorContainer, JNSBS and JNSBO. Other implementers or callers of the old interfaces probably exist and still need a look. Tests should confirm the project compiles. They should also confirm that listeners are still added, removed and refreshed as before, with the null guard and duplicates allowed.